ApplicationUserStore queries the ModelDb context directly and repeats the soft-delete filter by hand in FindByNameAsync. User lookup for Identity should go through the same repository the rest of the app uses. Soft-delete handling then lives in one place and cannot drift between the store and other code.

Right now ApplicationUserStore takes a ModelDb in its constructor. FindByNameAsync runs FirstOrDefaultAsync on _db.Users with the predicate UserName == userName && Deleted != true. The soft-delete rule is written out inline here. Any other place that looks up users has to remember the same condition, and the store can't be handed a different data source. I want the store to depend on IRepository<Users> from the Infrastructure.Services namespace instead. I'd call GetAll(x => x.UserName == userName) and then FirstOrDefaultAsync. This relies on GetAll already excluding soft-deleted rows, which I still need to confirm in the repository. I'd also check that GetAll returns an IQueryable, so the async extension is translated to the database rather than run in memory. If it doesn't filter Deleted, then dropping the inline check would let deleted users log in again.

The Domain.Builders using seems unneeded, so it goes. The class comment should say that the repository handles the exclusion. Wherever ApplicationUserStore is constructed, probably in the Owin/Identity setup, it now needs an IRepository<Users> rather than ModelDb. The other store methods should be checked for any remaining use of _db. A test should pin two things. A user with Deleted = true is not returned by FindByNameAsync. An active user with the matching name is returned.